Several gunner AI behaviours are wrong today and the tests do not catch them. A gunner firing at a player below it does not reliably turn its gun toward the player. Freezing an already slowed gunner again does not make the slow last its full duration from the new hit. Exiting a walk node that has already arrived can free a waypoint that someone else has claimed since. A waypoint cloned on its own, whose name ends in "(Clone)" with no space, does not join its colour group. These should behave correctly and be held in place by the AI tests.

The gun turn in LEF_ShootAtAuto builds its rotation limit by passing AngleMaximum * 0.5f straight to Vector3.RotateTowards, which takes radians. AngleMaximum reads as degrees, so the clamp sits in the wrong place, and I suspect that is why a target below the gunner does not get the gun's forward pointed at it. Converting with Mathf.Deg2Rad fixes the limit. To test the aim exactly I zero Inaccuracy on the shoot node, node ID 12 in the Gunner tree, before the patrol starts. After the burst hurts the player I assert the gun's forward is within 1 degree of the direction to the player. Without the zeroed inaccuracy that bound would be flaky.

In Slowed, a fresh start sets Timer again but leaves Timed, the elapsed count, as it was. A second ice hit therefore does not give the full 2 s again and the slow can end early. I reset Timed alongside Timer. In the slow test I send another Ice OnDamage, run 1.5 s and assert the Slowed component is still there. Then the existing 3 s run and the waypoint-release checks continue as before.

LEF_SteerToRandomDes and LEF_SteerToFiringPoint send OnLeave to their waypoint in ExitBehavior whenever DesIndex is set. Once a node has arrived, it has already released its claim. If another agent claims the waypoint afterwards, a later exit would wrongly free it. I send OnLeave only while CurrStatus is Running. The early return on DesIndex == -1 and the brake and Fail status stay. For the test I drive a random walk at Speed=10 until node 1 reports Success, within 500 steps. After claiming every waypoint, I exit both that arrived walk and the earlier gunner's node 1, then assert every waypoint is still InUse. The existing "AI could not find legitimate destination" check then follows as before.

The Blackboard group name is cut between the first "_" and the first space. A name with no space but a "(" suffix gives stopLoc of -1, so the group never matches. I fall back to the index of "(" when there is no space, and I drop the comment saying a "(" suffix stays in the name. The test instantiates a copy of the claimed waypoint and asserts it shows up in the gunner's WaypointUser.Waypoints. That probably depends on the group list being rebuilt when a waypoint appears, which I should confirm.

LEF_SetBTreeTarget also needs a fix. Re-entering it starts a second TryToGetTarget coroutine while the old one can still set the target and the status. I keep the coroutine, stop it in a new ExitBehavior override, and call that at entry. The tests here do not cover this directly.